The category sorting screen is broken. Categories the user has not chosen never show up, so nothing can be added. A label moved into the chosen group, or swapped inside it, drops out of the chosen list, so it is not laid out and not saved. Drops and double-taps decide what to do from the label's height on the window rather than from which group it belongs to. Dragging in one more category than allowed is still accepted. The screen should show both groups, move labels between them by drag or double-tap, swap chosen ones dropped on each other, and enforce both limits.

Right now the setup method fills `selLabels` but sets `unselLabels` to an empty list. The loop that should place the unselected labels therefore runs over nothing, and no label is ever made for the unselected categories. Even if it had labels, it adds them to `this.View` and not to `svwUnSelected`. Two other places break the list itself. The path that appends `destLabel` to `selLabels` then calls `ReAlignLabel(tempVier, destLabel, selLabels)`. The swap path passes `destLabel` the same way. `ReAlignLabel` removes the label it is given from the list, so after either move a label belongs to no list.

The drop handler in the label delegate has its own faults. The maximum check is `seLableCount > ApiGlobal.UserCatSelectedMax`, and on failing it the handler still calls `ExchangeSelectedLabel(label, null)`, a swap with a null destination. The minimum check fires whenever the count is at or below `MinSelectedCatCount`, even when the dragged label is an unselected one. The move test compares `PWindow.ConvertPointToView(label.Center, owner.View).Y` with the scroll view's height plus 15, which mixes coordinate spaces. Double-tap uses the same window test together with `label.Frame.Y < vwSelected.Frame.Y`.

My plan is to build `unselLabels` from `unselCatList` and add each label to `svwUnSelected`. Both `ReAlignLabel` calls will pass null, so nothing gets removed. Drop and double-tap decisions will rest on which list holds the label, not on raw Y values. Because the class will have several new helpers, I will make it `partial` and put them in a second file. `NewLabel` builds a label with the edit delegate. `InSelectedArea` checks whether the label's centre, converted to the main view, sits above `svwUnSelected`. `SelectedLabelAt` finds another selected label under that centre. `MoveDroppedLabel` does one of three things. An unselected label joins the selected group through `ExchangeSelectedLabel(null, label)`. A selected label dropped on another swaps with it. Any other selected label goes to the end of the unselected group. It then lays out again and updates the scroll view's `ContentSize`. I will also set the two areas' frames in `LoadView`. I could have patched the coordinate test instead, but list membership cannot go stale the way a frame comparison can.

The new drop logic, inside the existing guard, works like this. If an unselected label lands in the selected area while the selected count is already at least the maximum, the user gets the "最多" toast and the label snaps back; using `>=` fixes the off-by-one. If a selected label is dragged out with no label under it and the count is at or below the minimum, the user gets the "至少" toast and it snaps back. If there is a label under it, or its group and its area disagree, `MoveDroppedLabel` runs. Anything else snaps back. `SelectedLabelAt` skips the label itself, so dropping a label on its own spot is not a swap. One case needs care: a selected label dropped on another while the count sits at the minimum should swap, not be refused, which is why the minimum branch requires `dest == null`.

On double-tap, an unselected label moves while `selLabels.Count < 2 * ArticleCatViewController.CatetoryRowNum`. A selected label moves only while `MinSelectedCatCount < selLabels.Count`; otherwise the toast now shows for 1 second rather than 1.5. One thing still needs a look: the unchanged frame conversion in the placement loop converts into `View` coordinates before the label is added to `svwUnSelected`.

Tests should check the following. Every unselected category shows up in the scroll view. After a move or a swap, each label sits in exactly one list. The maximum is refused exactly when the count is at the limit. The minimum applies only to selected labels leaving with no label under them. A swap keeps both labels in `selLabels`.